In the AVX2 checksum routine of FrameChecksum, the vector of 16-bit ones is named `shorts`. The name describes its element type, not its role as the multiplier that widens pairs. Rename it so the horizontal-sum step reads clearly to future maintainers. Behaviour must not change.

The loop computes `mad` with Avx2.MultiplyAddAdjacent of the data bytes and `scaleBytes`, giving i16 values. It then widens those to i32 with a second MultiplyAddAdjacent against a vector of all-ones shorts. That vector is called `shorts`, so a reader sees "multiply by shorts" and has to look up the declaration to learn it is the constant 1. Calling it `ones` says what it does. The comment "i16*1 -> i32" then matches the identifier. I'm keeping the value as Vector256.Create((short)1) and leaving the operation alone. The existing comment already argues the 16-bit step cannot saturate, and that reasoning is unaffected.

Both the declaration and its one use in the vs3 accumulation get renamed. Other code may use the same naming pattern, and that still needs a look. No new test is required beyond the existing checksum tests continuing to pass.